When the carousel is not set to repeat, a fast fling keeps sliding past its first or last item, so the content drifts out of range. Tapping an item while the carousel is being dragged or is still sliding also jumps to that item. Both should stop: the carousel should stay within its limits, and those taps should do nothing.

In the inertia step of the update, the position moves by `_velocity * Time.deltaTime` with no bound. In non-repeating mode nothing stops the raw x from running past the limits while the carousel coasts. The end of a drag probably already clamps between `_maxClamp` and `_minClamp`. I'll apply the same clamp right after the velocity step, but only when `_isRepeating` is false, because a repeating carousel wraps and must not be bounded. Note the argument order: `_maxClamp` is the lower bound and `_minClamp` the upper, since content moves negative. I'm not zeroing `_velocity` here. It should still decay through the existing threshold check, though that needs a look.

`OnClickSelect` currently measures the item's offset from the centre and acts whenever it is more than 1 unit away, whatever the carousel is doing. I'll return early while `_isDragging` is set. I expect that flag stays true through the coast, but I should confirm it covers the sliding phase. Tests should check two things. First, a hard fling in non-repeating mode never puts x outside the clamp range on any frame. Second, a tap during a drag or a slide leaves the position unchanged.